The test helper that builds a NOP (natureza de operação) creates operations that do not move stock. Tests of invoice generation and fiscal item mapping therefore never exercise the inventory path. A NOP built by this helper should count as stock-moving, so that test scenarios look like real sales operations.

The static helper Nop(codigo, operacao, regra) looks up or saves a FIS_Cfop from the first four characters of the code. It then saves a FIS_Nop that is active and has PIS/COFINS incidence and rates set. Movimenta_Estoque is never set, so it probably keeps its default of false. Any business rule that branches on that flag, such as stock movement or logistic quantities on invoice items, is skipped in tests that use this helper. The fiscal item mapping is also being corrected, with primary/secondary quantities and units swapped and the ICMS and unit-liquid values fixed. Tests need NOPs that actually drive that path.

The simplest fix is to set Movimenta_Estoque = true in the initializer. Adding a parameter would touch every caller for no current need. Any existing test that relies on a non-stock-moving NOP still needs a check. Tests should pin down that items produced through this NOP carry the tributável quantity and unit as primary and the comercial ones as secondary, and that Valor_Icms comes from the ICMS value rather than from the base.